The XML binding classes for the VIVA auszugResponse and Firmenbuch types are full of casts that do nothing. Values that are already strings get cast to `String`, `string` or `System.String` before they are encoded, decoded or assigned. The compiler and code analysis flag these as redundant casts. That noise hides real warnings, and the generated-looking code is harder to read and review. These casts should be gone from the encode and decode paths and the setters. Behaviour must stay exactly the same: the same XML goes out and the same values come in.

In this class the encode method writes TITELVOR, VORNAME, NACHNAME, TITELNACH, each NAME_FORMATIERT item, and GEBURTSDATUM. For each one it copies the field into a local through a `(String)` cast and passes that local to `encoder.encodeChars`. The fields, and the loop variable over `nAME_FORMATIERT`, are already declared as `string`. `String` and `string` are the same type, so each cast is an identity conversion. It changes nothing at runtime and only produces a redundant-cast diagnostic. The same pattern shows up across the sibling binding files. The decoders assign `reader.ReadString()` results through `(string)`, and the setters and the FUN_LOESCHUNG property cast `value`. The FBString length validators return `(String) text`. The FdbTypen decoder casts `strValue`, and the FdbTypen and V3/V4 encoders cast `dATVON`, `pE_FNR` and loop items.

I could either regenerate the bindings or suppress the warning per file. Suppressing keeps the clutter, and regeneration is outside what I want to touch. So I simply drop the casts and keep the rest as it is. The locals stay, `el_tITELVOR` and `el_el_nAME_FORMATIERT` included, even though they are now plain copies. Inlining them would grow the change for no real gain, and keeping them leaves each hunk a one-token edit that is easy to review.

Null handling is the edge case to watch. A cast on a null string reference yields null, and removing it also yields null, so whatever `encodeChars` does with null today it still does. One nearby comment says a null DATVON reaches `encodeChars` unchecked, and that behaviour is unchanged. One place in the FdbWertetabellen_v2 encoder is different: `elemDeclType` is compared to null through a cast to `XmlQualifiedName`, and `elemDeclType` is typed `XBQualifiedName`. I need to confirm that dropping that cast leaves the comparison a plain reference null check. If a user-defined conversion or operator were involved, the meaning could shift. I also need to check that none of the remaining casts targets a field that is really typed as `object`, because there the cast would not be redundant. Any file not yet covered should get the same review.

No new behaviour means no new tests. The existing round-trip tests for auszugResponse encode and decode should pass unchanged. A useful check is to encode a populated record that sets every optional name and date field and compare the XML byte for byte with the output from before. A clean build with the redundant-cast warnings gone confirms the rest.